The file classes in EvnoTra.FileIO put an @ in front of identifiers such as Environment and file_name. That reads as if it changes path handling, but it does nothing. This misleads readers. The marks should go, with folder and file behaviour left exactly as it is.

Today the constructor calls iostream.OpenCreateFolder with @Environment.GetFolderPath(Environment.SpecialFolder.Personal) and the relative path @"\Veltafen-3 Controller\ErrorLogs". The write method calls iostream.WriteFileInPath(@file_name). In C#, an @ on an identifier only makes it a verbatim identifier. It lets you use a keyword as a name and otherwise means nothing. So @Environment and @file_name are exactly Environment and file_name. The verbatim-string meaning, where backslashes are not escape characters, applies only to string literals. The prefix on a variable probably comes from confusing the two. It suggests the argument is being escaped when it is not.

I remove the @ only from identifiers. I keep it on the literals, because those contain backslashes and need it. The sibling classes in the same namespace share the pattern: the Daypart, Presets, EasyMode, TestLogger, defaults and plain log writers, and the ReadFileInPath readers. I clean those too so the code stays consistent. The compiled behaviour should not change. A build, plus a check that files still land in the same Documents and ApplicationData subfolders, is enough to confirm that.